The timing description interface files, starting with ITDEventOccurrenceExpressionFormula and the neighbouring timing interfaces, open with long blocks of using directives. Most of them are never used in those files. They trigger unused-using warnings and make the real dependencies of each interface hard to see. Each file should import only the namespaces it actually needs, and behaviour and compilation must stay exactly as they are.

Right now ITDEventOccurrenceExpressionFormula imports System, the Linq and Xml namespaces, System.Runtime.Serialization, CodeDom.Compiler, torneTec.SystemDesk.Core, FormulaLanguage, several EntityFoundation namespaces and VariantBinding. The interface names its base type with the fully qualified global::…FormulaLanguage.IFormulaExpression, so the FormulaLanguage using does nothing for the base type. As far as I can tell, only the TimingConditional and EntityDescriptors namespaces are needed by the members. My plan is to keep those two and drop the rest. I will not switch the base type to a short name, because that would change more than cleanup. The same pattern repeats in the sibling files, such as ITDEventVfb, ITDEventComplex, ISynchronizationPointConstraint, SystemTiming and IModeInBswInstanceRef. In each of them I keep only what the body actually refers to. ITDEventComplex ends up with no usings at all. SystemTiming keeps its EntityDescriptors and ISystem aliases.

The risky part is an extension method or attribute that is resolved only through a removed namespace. The compiler will report a missing using but would not report an overload that now resolves differently, so I still need to check every file's members after trimming. Since this is purely a build concern, the real test is that the solution compiles with no new errors and that the existing domain-model tests still pass unchanged.